The solutions list in the dialog shows an extra, empty page when the number of solutions is an exact multiple of the page size. For example, 50 solutions show three pages and the last one is blank. The page count should match the rows actually shown. An empty list should still read page 1 of 1.

Right now pageCount is mCurrentSolutions.Count / mMaxSolutionsItemsPerPage + 1. That is a floor division plus one, so it always adds a page. It only gives the right answer when the count is zero or not a multiple of the page size. With a page size of 25, 50 solutions come out as 3 pages and the last one renders no rows. Using a ceiling instead means computing (Count - 1) / pageSize + 1. With Count of 0 this is (-1)/25, which truncates to 0 in C#, so the empty case still gives one page. I don't need a special branch or a Math.Ceiling with doubles.

The clamp that follows still pulls mCurrentSolutionsPageIndex down to pageCount - 1. With the count fixed, it now lands on the true last page and not on a blank one. Tests should cover 0, 25, 26, 50 and 51 solutions, giving 1, 1, 2, 2 and 3 pages.